When the server's version banner has no "Release " text, the RDBMS version parsing does not fall back to the default version. It slices the string from an arbitrary position instead. A missing marker should produce the default version, so unexpected banner formats do not yield a garbage version.

Right now rdbmsStart is IndexOf("Release ") plus 8. When the marker is absent, IndexOf returns -1, so rdbmsStart becomes 7. The later rdbmsStart > 0 guard therefore never catches the missing marker. Only the end-position checks on rdbmsEnd stand between us and a substring taken from offset 7 of whatever the banner happens to say. The existing comment already admits this. The fix belongs at the source: when IndexOf is negative, set rdbmsStart to 0 so the existing guard triggers the default-version fallback. Otherwise, add 8 as before.

I prefer this over adding a separate "found" check further down, because the guard already expresses the intent. rdbmsEnd is then searched from 0, which does no harm because the start check fails anyway. I will rewrite the comment to match. A test should feed a banner without "Release " (one that still contains " -") and expect the default version. A normal 10g banner should still parse to 10.1.0.2.0.